When the add-in generates a parts list and the LANVOLIA server imports it, the quantity of each article use has to come through. A project can use the same article several times with different counts, for example 12 in one place and 4 in another, and a lamp with no LANVOLIA device can be needed twice. The imported parts list should have one entry per use, each with the count set in EPLAN, so that parts-list views and ordering show real quantities rather than one of each.

The end-to-end test for the parts-list job builds a project assigned to MFL 6. It has two articles bound to LANVOLIA devices 40 and 42 through the configured device-id property, plus a custom lamp G7.LAMP-24V bound to no device. Each article is referenced exactly once, by one Function. After PartsListGenerator.DoGenerate runs against the connected service, the test reads the imported list back through IPartsListService and compares only DeviceId and ImportArticleNumber. Since every article is used once and the count is never compared, the test cannot show whether quantities are sent or kept, or what happens when one article has several uses.

I want the test to cover this by giving each use its own count. Device 40 is used once with a count of 1. Device 42 is used twice, with 12 and 4. The lamp is used once with 2. I'll drive this from a dictionary from LANVOLIA id to an array of counts, and add one Function per count that references the article with that count. The project setup probably needs an AddArticleReference that takes a count, so I have to check whether the test's fake project supports one or extend it. I keep one reference per count and do not sum them, because the expected result is per use: device 42 should appear twice, once with 12 and once with 4, not once with 16. That also checks that the generator does not collapse rows by article. Part of the fix is probably in the generator or in the data mapping that sends items to the server, and I still need to look at how DeviceCount gets filled there.

The assertion adds DeviceCount to each projected string, so the expected rows become "40 3RT2015-1BB41 1", "42 3044076 12", "42 3044076 4" and "  2" for the lamp, which has an empty device and article number. The order of the two rows for 42 depends on the order of the uses, so the read-back order has to be stable: first by article, then by reference.

I'll reword the comments to say that 42 is used twice with 12 and 4, that the lamp is used 2 times, and that every use is read back with the count the add-in sent. The test should fix three things: uses of the same article stay separate, each keeps its own count, and a use with no device still carries its count.